The order window always paints itself in the sell colours from the order settings, even when it opens as a Buy window. A Buy order therefore looks just like a Sell order: the same background, the same Submit and Clear buttons and the same label text colour. The window should use the configured buy colours when it is a Buy window and the sell colours otherwise. In a trading screen, colour is the quickest cue for which side an order is on, so a mismatch invites orders placed on the wrong side.

In the branch that applies the saved colours, every lookup on `rgt` is hard-wired to "SellColor" and "SellForeColor". The form background, the back and fore colours of `btnSubmit` and `btnClear`, and the fore colour of each `MyLabel` in `GrpMain` all come from those two values. Each value is a Win32 COLORREF integer converted through `Convert.ToInt32`, so a missing value becomes 0, which is black. Nothing in the branch looks at which side the window is for. That is the whole cause.

Callers tell the form its side by setting `Text` to "Buy" or "Sell", and the watch-list code does this when it reuses an order window. So I will pick a prefix from `Text`: "Buy" when `Text` is exactly "Buy", otherwise "Sell". I will build the key names from that prefix. This keeps one block of assignments instead of a second copy for buy. Any other title keeps the current sell colours, so those windows do not change. I still need to confirm that the settings screen writes BuyColor and BuyForeColor to the same place. If it does not, a Buy window will come out black.

I also need to check when this colouring runs compared with when `Text` is set. When an existing window is reused and simply focused, it may keep the colours it had. That path still needs a look.

Separately, `Send_Data` now catches and logs its own exceptions. The comment above `dtPendingTrade.Rows.Add` says a throw leaves the form open, and that is no longer true, so I will shorten it.

A test should open a Buy window and check that the background and button colours match the buy settings. It should do the same for a Sell window with the sell settings. It should also check that a window with any other title falls back to the sell colours.